Saving a customer order through updatecustomerorderdx gives wrong figures in two places. When an order has several lines and a freight charge, the GST on freight is counted once per line, so an order's GST and total come out too high. With consignment areas switched on, the area's customer-order value in ProdCsgn is overwritten with the product-wide figure instead of being adjusted from its own value. Re-saving an order can also corrupt that area value. Freight should be taxed exactly once per order, and each area's order value should reflect only that area's own orders.

The order-saving routine loops over the order's detail lines. Inside that loop, for each line, it adds the freight GST to TotalGST. If rsPbs says prices are not GST-inclusive, that is Freight * TaxRate / 100. Otherwise it is the tax part extracted from Freight. It then sets Total = SubTotal + TotalGST + Freight. Freight belongs to the order header, not to any line, so a two-line order taxes freight twice, and an n-line order taxes it n times. For the same reason, Total is recomputed on every pass, and only its last value matters.

The consignment bug is a wrong recordset. When the routine updates the area record rsCsgn, it adjusts CustOrdQty correctly from rsCsgn's own value. But CustOrdVal is built from rsProd's CustOrdVal, the product-level total across all areas. This happens in both places that touch the area record: the branch that backs out an existing line (subtracting suppP times the old price from rsUPdt) and the branch that adds the new line (adding Supp times Price from rsStkTrn). So after any save, the area's value becomes the product total plus or minus this line, not the area's running value. The fix is to read rsCsgn.Fields("CustOrdVal") in both places, matching how CustOrdQty is already handled just above.

For the freight, I could keep the calculation inside the loop behind a "first line only" flag. But that ties header-level tax to line iteration for no reason. The cleaner fix is to move the freight GST block and the Total assignment to just after the loop's Next, before the PackSlip check, so they run exactly once. One consequence is that the freight GST is now added even when there are no lines. Before, an order with no lines never got it. That seems right for a header charge. I still need to check that nothing inside the loop reads Total and depended on the per-line value. The line-level profit and GST accumulation stays where it is.

The edge cases I care about are zero freight, where both forms add nothing, and the GST-inclusive branch, which now also runs once. For the area value, the important case is a re-save of an existing order with the same line UIDs. There the back-out branch and the add branch must cancel, leaving the area's CustOrdVal unchanged. With the product figure in play, that cannot hold.

A test should set CsgnYN on with a warehouse area, make the products taxable, and post an order with two lines: 2 at 40 and 8 at 10, with freight 5. Then it should assert that the header GST and Total in PbsTrans for CO301 show freight taxed once: 16.5 and 181.5. It should assert that ProdCsgn for P1 in A1 holds 80. Then it should re-post the same pack slip with the stored line UIDs, and assert that the area value is still 80 and the same pack slip number comes back.